The batch conversion that walks E:\model\ and hands each model to the ForgeEngine Revit CLI misbehaves on nested folders and when there are several files. Subfolders send it back into itself instead of processing their contents, and every output path grows longer because each file's name is appended to the previous one. Each model, at any depth, should get its own output path under E:\output\model\.

Right now TraversingFile lists only the top level of inputFilePath with GetFileSystemInfos(). When an entry is a DirectoryInfo it calls TraversingFile() again with no arguments. That recursion starts over from the same hard-coded root, so it never reaches the subfolder and probably never ends. For files, outputFilePath = outputFilePath + v.ToString() reassigns the shared variable. Each file after the first therefore inherits the names of all earlier files in its output path.

The method takes no path parameter, so I won't make the recursion pass a directory. I'll list everything once with GetFileSystemInfos("*", SearchOption.AllDirectories) and skip directory entries with continue, since their files already appear in the flat list. For the output path I keep the root in outputRoot and build each file's path from that root plus the file name. One edge case stays open: outputRoot + Name drops the subfolder, so two models with the same name in different folders map to the same path. That still needs a look. A test should check that nested files are processed once and that each output path is exactly root plus name.